On the AdministrativeDossierTemplateEdit screen, the dossier code and dossier name text boxes have ids (txtDossierCode, txtDossierName) that differ from the field names they render with (DossierCode, DossierName). Any code that finds a field by one of these identifiers misses the other, so posted values, validation messages or scripts can probably fail to reach the right box. Both boxes should use the same identifier for id and name, as the other fields are expected to. This file also carries unused namespace imports left over from earlier generation, and those should go.

Today the generated view-element setup builds the dossier code text box with Id "txtDossierCode" but Name "DossierCode". Its value comes from Model.CurrentAdministrativeDossierTemplate.Value.Code. The dossier name box has the same split: Id "txtDossierName", Name "DossierName", value from Model.CurrentAdministrativeDossierTemplate.Value.Name. Anything that keys on the rendered name therefore sees a different string from anything that keys on the id. That probably affects how the posted form is read back and how messages are attached to the fields. The cause is just these two Name assignments drifting from their Id.

I could go the other way and rename the Ids to DossierCode and DossierName. But the Ids are the stable handles here. The ParentElement cell fields and any triggers or client script probably refer to the txt-prefixed ids, so renaming them would spread the change. Setting Name to match Id keeps it to these two elements. I still need to check the rest of the screen. Other text boxes should follow the id-equals-name convention, and any custom binder, validator or script that looks up "DossierCode" or "DossierName" by name would break and must move to the new names.

This sits alongside wider cleanup of this controller's partials. Elsewhere the perspective check compares against AdministrativeDossierTemplateEditPerspectiveEnum.Default rather than None. The ViewName and ScreenCode overrides and the cached perspective/init-action fields go from another partial. The service's init request and response messages get their own contract classes. In this file I also drop the imports that nothing uses: the Administrativedocuments service data and service contracts, MessageBoxes, the ScreenSettings namespace and Models.Enums. The compiler will confirm nothing here still needs them. If something does, the import stays.

A test should render the edit screen and check that both inputs carry matching id and name attributes, txtDossierCode and txtDossierName. It should then post the form with a changed code and name and check that both round-trip into CurrentAdministrativeDossierTemplate. That covers a new template as well as an existing one.